The Web API transport channel posts each service request to the server's HTTPS endpoint as a binary-encoded OPC UA message labelled application/octet-stream. A Web API host expects JSON: each request posted as an extension object carrying its type id and body, with the reply coming back in the same form. As a result, a client session using an opc.https+webapi endpoint cannot talk to such a host. The channel should send and receive JSON by default, so that a session over this channel can read values such as the server status. Binary over HTTPS remains a separate binding.

Today the channel calls BinaryEncoder.EncodeMessage on the request and wraps the bytes in a ByteArrayContent whose content type comes from the MediaType option, which defaults to "application/octet-stream". On the reply it reads the body as a byte array and runs BinaryDecoder.DecodeMessage on it. It then checks whether the result is a ServiceFault and, if so, throws a ServiceResultException. That makes it a copy of the binary HTTPS binding, not a Web API channel, so a JSON host cannot parse what it receives.

I'll keep the HTTP plumbing as it is: the timeout linked to the caller's token, PostAsync, and EnsureSuccessStatusCode. Only the encoding changes. I'll build a JsonEncoder on the message context and write two fields, "UaTypeId" from request.TypeId and "UaBody" with the request itself. That is the extension-object shape, and it lets the host decode without knowing the type in advance. I'll send the text as StringContent in UTF-8, using the configured media type, and change the MediaType default to "application/json". Encoding.UTF8 needs a new using for System.Text.

For the reply, I'll read it as a string and use a JsonDecoder with ReadExtensionObject(null), then take Body. This is symmetric with how the request is written, so one decoder path handles every response type. The result is an object?, so the existing ServiceFault pattern check still applies. Any later cast to the expected response type also still needs to cope with a null body or an undecoded one. If the type id is not known in the context, the body probably stays undecoded, and I should check how that surfaces to the caller. I'll also update the class summary so it describes the JSON form and notes that binary HTTPS is another binding.

There is no Web API server to test against. The integration test therefore needs a small Kestrel HTTPS host that decodes the posted JSON extension object and dispatches it to an in-process server's session endpoint, replying in the same form. The test should check that the session's transport channel is WebApiTransportChannel. It should also read Server_ServerStatus and confirm the state is Running, which proves that both the request and the response round-trip as JSON.